The COM interop event interfaces, including _ExecutionViewMgrEvents, declare their TypeLibType and InterfaceType attributes with bare short casts such as 4096 and 2. A reader has to decode these numbers by hand. The attributes should say what they mean without changing behavior, since events bind by DispId and Guid.

Today _ExecutionViewMgrEvents carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). Those values are FDispatchable and InterfaceIsIDispatch, but only someone who knows the enums can tell. The same pattern runs through the sibling event interfaces (button, check box, combo box, list box, list bar, report view, sequence file view manager). Several of those carry doc comments that explain the magic numbers in prose. I'll switch to the named overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They produce identical metadata values, so the Guid and DispId binding is untouched.

I'm not rewriting these as new attributes or hand-editing flag combinations. Only the well-known single-flag cases get enum names. Composite values like 4160 on the collection interfaces have no single member, so I'd leave them numeric and just drop the short cast. Comments that cite "InterfaceType 2" or "4096" also need updating so they don't contradict the code. A test should check that the reflected InterfaceType and TypeLibType values stay 2 and 4096, and that event sinks still connect.